Two enemy tests, ThermalSightShowsTheEnemiesThroughOnceALevel and PropsAreRefusedWithNoneLeft, assume that a fresh data directory holds a player with no props. With the mission harness now following how lessons and a new player's start really behave, that assumption may no longer hold. Each test should set its own no-props condition, so it checks what it claims.

Both tests start a 1-1 mission on a fresh data directory from GameRun.NewDataDir() and rely on the player's prop counts being zero. PropsAreRefusedWithNoneLeft taps piercing, slow, spotter and fireInHome and expects each to be refused. The thermal sight test expects the snooper to work only once per level, not to spend a stocked prop. Across the suite, GameRun.Mission now takes a lessons flag, and menu tests move to GameRun.Taught, so what a new player holds probably depends on the lessons now. An empty inventory is no longer something these tests can take for granted.

I could leave the default alone and hope it stays empty, but that is the kind of hidden precondition these tests rely on. Instead each test keeps the directory in a local and calls this file's WithProps(dir, 0) before GameRun.Mission. That probably writes zero counts into the saved player, so the start state is explicit. The rest of each test stays as it is. The tests should still show refusal for every listed prop and a single thermal sight use per level.